In ServerClientS3, the local variable holding the S3 bucket name is spelled "bucketnam". The truncated name reads like a typo and makes the listing code harder to follow. It should get a clear, fully spelled name, with the code behaving exactly as it does now.

The method sets a local string "bucketnam" to "sample-bucket". It builds the status message "Fetching all the Objects from " from it and assigns it to request.BucketName before calling s3.ListObjectsAsync. The name is just truncated. Nothing is broken at runtime, but it looks like a mistake to anyone reading or searching for the bucket name. I am renaming it to bucketName, which also matches the property it feeds. This goes with similar cleanups in this pass, such as the one-letter socket variable in the NTP utility.

Because the variable is local, the rename stays inside this method. I need to change every use together: the declaration, the string concatenation and the request assignment. If I miss one, it will not compile. The value, the message text and the request all stay the same, so behaviour should not change. No test is needed beyond confirming the project builds and the listing still runs against the same bucket.